When a reel is told to stop, it jumps back to its zero angle and then decelerates over the whole target angle from there. It should ease to a halt from wherever it is spinning. The stop motion also travels the full target distance rather than only the part still left to turn. The result is a visible snap at the start of every stop and a reel that can land off the intended symbol. Both stop entry points should decelerate smoothly from the current angle and finish exactly on the chosen result.

Both stop methods compute the deceleration as `main * 2 / StopDelayTime²`. That treats `main`, the target angle rounded up to a whole symbol, as the full distance to cover. The comment above it already gives the right formula, a = 2(f − current)/T², but `currentAlready` is left out. Then `StopAScrollDelay` sets `localEulerAngles` to `realSpeed * t − 0.5 * a * t²`. This is an absolute angle measured from zero. On the first frame the reel snaps to 0 and then turns the whole `main`. Assuming `realSpeed` is the matching start speed aT, the displacement over T is 0.5aT². That equals the remaining distance only once the acceleration is built from `main − currentAlready`.

The fix has two halves and both are needed. The acceleration in both stop methods must use `main − currentAlready`. The coroutine must offset its angle by `initAngle`, the angle the reel held when the stop began. The end angle is then initAngle + (main − currentAlready). That equals `main` only if `initAngle` and `currentAlready` are the same value in the same frame. I still need to check where `initAngle` is set and where `currentAlready` comes from. Unity returns euler angles wrapped to 0–360, so if one is wrapped and the other accumulated, the landing will drift by whole turns or worse. I'd rather keep the absolute-angle form than switch to per-frame increments. Increments would pile up `Time.deltaTime` error, while the closed form carries none from frame to frame, though the loop's last evaluation falls just short of T.

Edge cases: `main` is rounded up, so it should not be below `currentAlready`. If it were, the acceleration would go negative and the reel would spin backward. An early `OnEnd` clearing `isWork` leaves the reel mid-curve, and that stays as it was. A test should check that the angle at the first frame equals the starting angle, with no jump. It should also check that at T the angle modulo 360 equals `main` modulo 360 for both stop paths, using a nonzero starting angle.